The "show me how" building tutorial breaks in two cases. If the target has no Building component, opening a radial menu throws an error. If the player opens a different building's radial menu, the tutorial jumps past the step that waits for that menu to close. Both cases should instead wait for the wrong menu to close and then carry on.

In this step, when a radial menu opens, the code compares radialMenu.Building.buildingType against m_building.buildingType. The existing comment admits that m_building is null when the target had no Building component, so that comparison dereferences null. I'll guard it with a truthiness check on m_building, so a missing building counts as a mismatch and goes down the wrong-building path. That is better than special-casing it elsewhere, because "no matching building" really does mean the player opened something else.

The wrong-building branch calls AdvanceStep(3), but the comment says the intent is to land on step 4, the one that only waits for the wrong menu to close. The matching branch's plain AdvanceStep() probably moves one step forward from the current one. So an offset of 3 most likely overshoots step 4, and I'll use 2. I should still confirm how AdvanceStep interprets its argument and which step this case runs in. A test should check both cases: a null m_building, and a mismatched buildingType. Each should end on the step that waits for the menu to close, with no exception thrown.